Several UI scripts use throwaway local names such as tmpPos, t, ca/cb/cc, v, Con, _reVec3 and reColor. These say nothing about what the values are for, so the code is harder to read and review. Give these locals descriptive names without changing any behaviour.

In UI_ChangeCharacter, the code looks up the Position transform under UI_FrontPanel/UI_CharacterPosition and copies its localPosition into tmpPos. It sets z to 600 and writes the value back, so the model, once parented, sits at that depth. The value is the anchor's position, so anchorPosition says what it holds, and it matches the existing comment about the anchor. The same problem shows up in UI_CharacterSelect (t, ca/cb/cc), UI_DamageGroup (v), UI_FreeFightRankLayer (Con) and UI_BossDG_HP (_reVec3, reColor). I give those the names comingSoon, onBgCamDone/onCharCamDone/onUIDone, uiPoint, row, scale and gaugeColor.

I only rename locals. Fields, method signatures and control flow stay as they are, so nothing outside each method can be affected. Inside each method I have to replace every use of the old name, including uses inside lambdas. There are no edge cases in behaviour. A test can only confirm that the project still compiles and that the screens behave as before, for example that the model still sits at z = 600 and the tweens still run with their current durations.